Several static helpers on TelsaNexLicenseManager have parameter names that are misspelled or say nothing about what they hold. Examples are `comoponent` on the public `XIT`/`XIE` methods, which actually takes a license, and `boolean`, `sr`, `rk`, `form`, `disposeobject`, `roothk_names` and `licenserefname` on the internal wrappers. These names show up in IntelliSense and in named-argument calls, and they make the wrappers hard to read and review. Each parameter should be renamed to describe its role. Behaviour and signatures should otherwise stay exactly the same.

The class holds a long run of one-line static wrappers. Each takes `Object` arguments, casts them to the real type (`LicenseContext`, `RegistryKey`, `String`, `TrialLicense`, `IDisposable`, `Form`) and forwards to a single call. Two public methods, `XIT` and `XIE`, do an `as TrialLicense` cast and return the result of `IsLicenseDataValid` or `IsLicenseExpired`. The logic is trivial. The problem is only in the parameter names. `XIT` and `XIE` call their argument `comoponent`, which is both misspelled and wrong, since the value is treated as a license. Elsewhere the names are either the type name (`boolean`) or opaque abbreviations (`sr`, `sr1`, `rk`, `roothk_names`, `licenserefname`). `Format` calls its format string `form`, which reads as a Windows Form in a class that also has a `ShowDialog(Object form)` where the argument really is a form.

I want each name to say what the value means to the callee rather than what type it is. Where a wrapper forwards to a framework API, I'll reuse the vocabulary that API uses. Registry keys become `key`, value and subkey names become `name`, and the booleans become `writable` for `OpenSubKey` and `throwOnMissingValue` for `DeleteValue`. Those read naturally next to the `RegistryKey` methods they wrap. `Format` gets `format` and `argument`. `Dispose` gets `disposable`, and `AreEqual` gets `first` and `second`. For `InvokeLoadLicense` and `InvokeGetLicenseDetails`, the fourth argument is probably the `allowExceptions` flag that `LoadLicense` and `GetLicenseDetails` expect in their `(context, type, instance, bool)` shape. I should confirm against those two methods' own parameter names before settling on it, so the wrapper and target agree.

One alternative would be to retype the wrappers with their real parameter types and drop the `Object` casts. That would change every signature and every call site, and it goes well beyond fixing names. I'm keeping the types, return values and bodies untouched, so the rename stays purely cosmetic. I'm also leaving the names `XIT` and `XIE` themselves alone. They are public, and renaming a method breaks binary compatibility, whereas renaming a parameter does not.

The parameter rename is not entirely free, though. C# named arguments bind to parameter names, so any caller writing `XIT(comoponent: ...)` would stop compiling. Since `XIT` and `XIE` are public, external consumers could in principle do that. I think it is unlikely for such an odd misspelled name, but it is a source-level break worth noting. For the internal wrappers, I need to search the project for named-argument uses such as `boolean:`, `sr:` or `rk:` and update them. Positional calls are unaffected. Anything that looks up parameters by name through reflection or serialization would also notice, so that is worth a quick search.

Inside each method body, every use of the old name has to change together. For example, `GetValue` casts `key` and passes `(String)name`, and `DeleteValue` forwards `throwOnMissingValue` unchanged. The new names also must not shadow or collide with anything else in scope. In particular, `Format` now has a parameter called `format`, which is fine inside a static method that calls `String.Format`.

Since behaviour is unchanged, the main check is that the project builds cleanly and existing tests still pass. If I want to pin the public surface, a small reflection-based test could assert that `XIT` and `XIE` each take a single parameter named `license`. That would catch accidental future renames of the public contract.